Printing the home-help (訪問介護) provider plan produces only the client-condition record. The plan itself is missing: its creation date, author, long- and short-term goals, service content, notes and the client consent section never reach paper. The printout should carry the plan under its title with those items, so staff can hand clients and care managers a complete, signable plan.

Today the home-help print class leaves the per-plan print step to the shared provider-plan print. That step adds the client-condition record when it is ticked, and nothing more. Its doc comment says the home-help plan table holds no content of its own. That is not true, since the screen has goals and service content, so the fields a user enters never print. I will override doPrint各計画書毎の印刷. It calls the base first, so the condition record still comes out. It then uses PrintTargetData when that is already the home-help plan, which covers printing from the screen. Otherwise it loads the plan by [FK_計画基準] = mKeyOf関連データ. The plan's data class gets its own PrintKeikakusyo, which writes the basic-info header under the title "訪問介護計画書" and then one captioned row per item.

The rows need a shared helper, Print見出し行. It wraps the text with MakeSentence and moves onto a new page when a long service-content entry runs past the page's foot. I would rather write it once for reuse than draw frames inline in this one plan. One edge case is an empty 作成日: isNullDate must print a blank instead of a bogus era date. Another is PrintableSize.Height being 0 when no printer is set, so the helper falls back to 2800.

The test saves a plan with a goal and service content, then previews the print. It checks that the title, the goal and the service content all appear. It inserts an M_初期値情報 row first, because the consent row reads its sentence from there.